The result of showConfirmDialog in the import dialog, and elsewhere, is stored in a variable called "num". The name says nothing about what the value means. Readers of the OK/Cancel check have to work out that it holds the user's dialog answer. The name should say that directly, without changing behaviour.

The import method builds an ImportPane and blocks on JOptionPane.showConfirmDialog with OK_CANCEL_OPTION. It commits any pending cell edit through the table's cell editor, then compares the stored int against OK_OPTION. Only on OK does it return the table model's selected elements. That int is named "num", as if it were a count. This is misleading right next to code that deals with a list of selected elements, where an empty list and null mean different things. I rename it to "answer", since it is the option the user chose. I use the same word at the other showConfirmDialog call sites: the agent-variables dialog and the backup-open confirmation. Loop bounds like agentVariables.size() become "size", and the copied list becomes "copy".

This is a pure rename, so the comparison, the order of commit-then-check, and the return values stay exactly as they are. The one thing to confirm is that "answer" does not shadow or clash with another local in these methods. Existing behaviour tests of OK versus Cancel, and of the empty selection versus null, should pass unchanged. No new test is needed.